When the canonical request envelope builds its list of candidate files, it includes every relevant section's path. That brings in run-history summary entries and synthetic section paths, which are not real files. Only genuine file paths from relevant sections should enter the readable file scope.

Right now the file candidates are the SubjectFiles, then the DiscoveredFiles, then every RelevantSections entry mapped to its Path, with null turned into an empty string. Some sections are not files at all. Run-history summaries, which ScaffoldRunHistory.IsSummarySection can recognize, and synthetic paths, which ScopedSectionPathRules.IsSyntheticPath can detect, still get added as if they were readable files. That widens the scope with entries that can't be resolved. The comment just after notes the same concern for the target: non-real files should stay out of the readable scope.

I'll skip those sections before projecting the path. I'm filtering at the source instead of cleaning up the combined list afterwards so that real subject or discovered files are never affected. I'm also reusing the existing predicates rather than matching path prefixes here. One thing to check is that both predicates accept a null Path, since the projection after them still handles null. A test should show that a summary section and a synthetic section are left out while an ordinary section path is kept.